The OpenGL drawing helpers in the GraphicsGL code go by opaque two-letter names: dw, cy, dl, dk, cu, cw and so on. Nobody reading the sphere strip routine or the bar, pyramid and sphere primitives can tell what a call does without looking up its body. We want these helpers to carry descriptive names that say what each one does, with every call site and doc comment kept consistent. Rendering must not change at all.

The sphere strip routine is currently called dw. It walks fV from segment->AngleStartV, clamps it to AngleEndV, and at each step emits two points: one at fBeginU and one at fEndU. For each point it fills a GLInternalVector through cy, passes it to dl as the normal, then passes it to dk as the vertex. It can use the same vector for both because the positions are unit-sphere points. The names hide all of this. So I'll rename dw to DrawSphereStrip, cy to SetVector, dl to EmitNormal and dk to EmitVertex. The same renames go through GLSphere, GLBar and GLPyramid. Other helpers get names that match what their bodies do: cz becomes ZeroVector, dh becomes NormalizeVector, cu becomes ToGrayScale, cw becomes SetPlane, and so on.

One wrinkle is that cr, which copies from a Vector reference, also becomes SetVector. It then overloads the three-float form. That is fine, because the argument types differ. Doc comments that cite the old names, such as "cr..ds", di, dp/dq and cu, need updating too, or they will point at nothing. I'm only renaming, not restructuring, so the loop, clamping and break condition stay as they are. Remaining callers in files I haven't checked still need a look so the build resolves. A test only needs to pin down that output is unchanged: the same vertex and normal sequence for a given segment and U range.